Several manager controller actions use local variable names that are misleading or unclear, such as `levelsincI` and `acategories`. Readers have to puzzle out what these hold. The names should say plainly what each variable holds, with no change to behaviour, so the controllers are easier to maintain.

In this controller, one action builds a dictionary that maps each level number from `min` to `max` to itself, for the view's level selector. It stores it in a local called `levelsincI` and assigns it to `ViewBag.Levels`. Another action fetches the child categories of a `SystemCategory` into `acategories`. It then turns them into a name-to-id dictionary for `ViewBag.Category`. Neither name reads well: the first is cryptic, and the second's prefix adds nothing. I'll rename them to `levelOptions` and `categories`. The sibling manager controllers get the same kind of cleanup, though one of them still holds its category list in `cats`.

This is a pure rename of locals. The ViewBag keys, the loop bounds and the `ToDictionary` call stay the same. So does its known throw when two child categories share a name. The views depend only on the ViewBag keys, so nothing else needs to change. Each renamed local must still compile within its scope with no clash. No new test is needed beyond the existing ones passing.